When a table's percentage column is summed during validation, the total can drift from the exact figure because of binary floating-point error. For example, entries that add up to exactly 100 may not compare as 100. The sum needs to be exact, so that valid declarations are not wrongly rejected.

Right now dSumPhanTram is a double. For each data row I add ConvertHelpers.ConvertToDouble(oDataArray[4]) to it. Adding decimal fractions as doubles piles up representation error, so a set of percentages that add to a clean figure can end up slightly off. Any later comparison of that sum against a fixed target would then fail even though the user typed valid values. The cleanest fix is to make the accumulator a decimal and convert each parsed value with Convert.ToDecimal before adding it. The conversion rounds a single double to about 15 significant digits, which removes the tiny binary noise on ordinary inputs like 33.33.

I keep ConvertHelpers.ConvertToDouble as the parser so the behaviour on text that does not parse stays the same, counting as 0, as the comment requires. Everywhere dSumPhanTram is read later still needs a check, because it now holds a decimal: comparisons against double literals or double variables have to be adjusted. A test should pin down percentages such as 33.33, 33.33 and 33.34 summing to exactly 100, with a blank or non-numeric cell contributing zero.